The parameter logic still checks display formats and write levels with the old enum members, which no longer line up with the current DTMKit types. Non-decimal integer parameters should pass straight through only in decimal format, and otherwise must be read-only under the current access-rights model.

Both guarded helpers in this logic class return fn() directly when the descriptor's DisplayFormat is DisplayFormatType.Default. For any other format, one helper throws InvalidOperationException unless WriteLevel equals WriteLevel.ReadOnly. Elsewhere in the parameter code, levels are being compared against Ixmetia.IDTMKitRemote.AccessRights instead of the old Level type. So the write level here is probably an AccessRights value now, and "read-only" means AccessRights.Nobody. The plain format is probably called Decimal, not Default. I use the fully qualified AccessRights name, as the sibling files do, so I avoid any clash with WriteLevel.

Both helpers have to change the same way, or one would still pass through on the old member. I keep the exception message as it is. A test should load a sample description and check that a decimal parameter passes through. It should also check that a hex-style parameter throws when it is not marked Nobody.